Objects following waypoints misbehave. They skip their first waypoint when they spawn. A non-looping path with a single waypoint never ends, so the object lives forever. Finished paths leave their waypoint objects behind in the scene. The random edge pick sometimes matches no edge. Objects should visit every waypoint from the first, and non-looping paths should always end and clean up after themselves.

At the end of setup the code calls ChangeWaypoints(). That is the routine for reaching a waypoint, so with more than one waypoint it advances CurrentWaypoint before anything has been visited, and waypoint 0 is skipped. With one waypoint on a looping path it probably relocates the waypoint before the first trip. Setup only needs to aim at the current waypoint, so I set target from Waypoint[CurrentWaypoint].transform.position there instead of calling the arrival logic.

Inside ChangeWaypoints, the guard Waypoint.Length > 1 also stops a non-looping single-waypoint path from advancing. That path never reaches the Destroy branch, so the object never ends. I widen the guard with !LoopWaypoints. The looping single-waypoint case keeps index 0 and still takes its relocation branch, and every non-looping path now runs off the end. When it does, the waypoint GameObjects are left orphaned, so I destroy each of them before destroying the object itself.

For the edge pick, (int)(Random.value * 4) can produce 4 if Random.value returns 1. None of the four branches handles 4, so the point would stay at OriginalPos. Random.Range(0, 4) with integer bounds keeps the value in 0–3.

Tests should check that the first target is Waypoint[0], and that a one-waypoint non-looping path destroys the object and its waypoint on arrival.